Deleting a player's save in the save manager is unreliable. It can remove the wrong file when one account name is contained in another, for example "Tom" inside "Tommy". It deletes only one file, which can leave the backup save behind. It also leaves that account in the in-memory backup list. Deleting an account should remove exactly that account's main save and backup save and nothing else. The version-based delete has the same problem of matching the wrong file.

The delete method now lists every file in the save directory. It picks the first full path that merely contains Data.AcountName, breaks out of the loop, and deletes that one file. A substring test over the full path is too loose. An account named "Tom" matches "Tommy"'s save, and a name that happens to appear in the directory path matches every file. Stopping after the first hit also means that only one of the main save (saveFileName + name) and the backup (saveBackFileName + name) is removed. The in-memory mySaveGameInfoList is filtered, but mySaveBackGameInfoList keeps the stale entry. DeleteMySaveDataByVersion builds a full path and tests Contains against it, which runs into the same prefix problem and also depends on how GetPath ends with its separator.

I'll compare Path.GetFileName(filename) exactly against the two expected names, delete every match inside the loop, and drop the accumulator variable. I'll also RemoveAll backup-list entries whose AcountName matches. The version delete gets the same exact-name check on saveFileName + name only. Tests should cover accounts where one name is a prefix of another, check that both the main and backup files disappear, check that a neighbouring account's files survive, and check that both in-memory lists no longer hold the deleted account.